After a deal is sent, the rankings and played-deals caches are refreshed only when the success callback runs. A screen opened in between still shows the old rankings and deals even though the deal already counts as played. The caches should be stale as soon as the deal is recorded.

In sendDeal, the job passed to ConnectionManagerServer.Manager.addConnection only calls leagueSync.sendDealResult(deal). The second lambda runs refreshRankings(false) and refreshDealsPlayed() and then onSuccess(). So there is a window between the deal being recorded and the success callback. Any screen that opens in that window reads rankings and deals that no longer match. From the comment I plan to add, these two refresh calls mark the caches stale. I'm moving both calls into the job itself, right after sendDealResult. That way the invalidation happens at the moment the deal reads as played.

The success lambda then only forwards to onSuccess, and onError is passed through as before. I'm keeping the calls after sendDealResult, not before. Invalidating first would let a reader refill the caches with pre-deal data.

I still need to check two things about refreshRankings and refreshDealsPlayed. First, that they are safe to call from whatever thread runs the job. Second, whether they are harmless when sendDealResult throws. They won't be reached in that case, which is what I want.

A test should send a deal and read the caches before onSuccess fires. It should assert that they are already stale.